The local list holding the placement room's boundary lines has a placeholder-style name, `lineXxx`. It tells a reader nothing about what it contains. It should get a descriptive name so the orientation logic in the fire-hydrant utilities is easier to follow and maintain. Behaviour must stay exactly the same.

In this block I collect the curves of `placeRoom` through `JtRoom.GetCurve` and `MergeCollection`. I then set their Z to `elevation` and turn them into lines with `WaterLine.GetLinesByCurves`. The result is stored in `lineXxx`, which is passed to `GetnearLine` together with `lines`. The nearest line it returns feeds `WaterLine.GetVectorByRoom`, and that gives the orientation. The name `lineXxx` reads like a leftover placeholder. It sits right next to `lines`, which the existing comment calls the box lines, so it is easy to mix up which list is the room's and which is the box's.

I'm renaming it to `roomLines` because that says exactly where the lines come from. It also pairs clearly with `lines` in the `GetnearLine` call. This is a rename of a local only. The variable is declared and used just here, so no other code has to change. The odd name `GetnearLine` stays as it is, since renaming a method would spread beyond this spot. There is no behaviour to test. A build plus the existing orientation behaviour is enough to confirm nothing moved.